When a device object is created with 1C export turned on, its fm_1c_object row is written by switching the main connection to the 1C database name and back. The rest of the 1C settings (server, credentials) are ignored, so a 1C base on another server cannot be used. The 1C row should go to the server and database that the 1C settings describe, without disturbing the main connection.

Today, when config.use1C is set, the code remembers conn.Database, calls conn.ChangeDatabase(config.BaseName), runs the insert on dcmd and switches back. Only BaseName is taken from the 1C configuration, so the 1C base has to sit on the same server and accept the same login as the main database. If the insert throws, the switch back is skipped. The comment says finally closes the connection anyway, but the main connection can still be left on the wrong schema until then. The same pattern is copied across several device classes, so each one needs the same fix.

Instead of switching databases, I open a separate MySqlConnection from the 1C configuration's connection string inside a using block. I point dcmd at it and run the same parameterised insert. The main conn is then never retargeted. I need to confirm the configuration exposes a full connection string built from its settings. One side effect is that dcmd keeps referring to the disposed 1C connection afterwards. Anything later in the method that reuses dcmd on the main connection still needs a look. A test should check that the row lands in the configured 1C base and that conn.Database is unchanged, including when the 1C insert fails.